The pitch clamp in the fly camera's mouse-look code is cluttered with explicit float casts on the value and on both limits, which makes a simple line hard to read. It should read plainly while still keeping pitch between -90 and 90 degrees, so camera behaviour stays the same.

Each frame, the mouse-look update adds the Mouse X and Mouse Y axes, scaled by lookSpeed, to rotationX and rotationY. It then clamps rotationY to the range -90 to 90 and builds localRotation as yaw about Vector3.up followed by pitch about Vector3.left. rotationY is probably already a float, since it accumulates float axis values through +=. That makes the cast on it redundant. The limits can be written as integer literals because they convert implicitly to float.

The thing to check is overload resolution. Mathf.Clamp has both float and int overloads. With a float first argument, the int overload does not apply, because float does not convert implicitly to int. So the float version is still chosen and the result assigns cleanly back to rotationY. I will confirm rotationY's declared type before relying on this. This is a readability change only, so nothing else needs to change. A test, or a quick manual check, should confirm that pitch still stops exactly at ±90 and that yaw is unaffected.